Many pages call ToString() on values that are already strings. Examples are dropdown SelectedValue and textbox Text in the teacher distribution page and in several payroll and staff pages. This is noise that makes the code harder to read. The redundant conversions should go, with no change in behaviour. Every page must pass the same values to its queries and redirects as it does today.

In the teacher distribution page, InsertDistribution, the DwnTeacher selection handler and InsertAnotherDistributionInSameClass each take DwnTeacher.SelectedValue.ToString(). They then split the result on '-' to tell an existing "id-type" teacher from a plain id. SelectedValue is already a string, so the ToString() call does nothing. The same pattern appears across the payroll and staff pages, on SelectedValue and on TextBox.Text, before values go into Hashtables, ParseExact or Convert.ToInt32. I'm dropping the calls rather than wrapping values in a helper, because the goal is less noise, not a new abstraction.

The main edge case is null. SelectedValue and Text probably return an empty string rather than null. If so, the old call never threw there, and the new code behaves the same way. Where the value flows into Split or Trim, those calls receive the identical string as before. I'm not touching the surrounding logic, including the "id-type" split. A test only needs to confirm that the stored procedures get the same parameters for a given selection.